Time bonuses such as rain or sun sometimes end without their listeners being told. If a bonus runs out before the end-watching loop has seen it active, for example after a long frame or a large time step, the notification never fires and anything bound to it keeps showing the bonus. Every bought or loaded bonus should announce its end exactly once.

Right now `WatchEnds` keeps a local `HashSet<DataTimeBonus>` of bonuses it has seen with `Left.current > 0`. It calls `Send()` only when a bonus in that set has dropped to zero. So the "in force" state exists only in what the coroutine happens to observe each frame. If a bonus is bought and expires before the coroutine's next pass, it is never added to the set, and no end notification is sent. The state also lives only as long as that coroutine instance. The bonus itself knows when it starts: `Buy` sets `endTime` and calls `Send()`. So I'll keep an `inForce` flag on `DataTimeBonus`. It is set when payment succeeds, and set from `Left.current > 0` in `Deserealize`. A `CheckEnd` method clears the flag and sends once when `Left.current <= 0`. The watcher then just calls it on each item. I could instead keep the set and expose it so `Buy` can add to it, but that splits one bonus's lifecycle across two classes.

Edge cases to cover: a bonus loaded already expired gets no end notification, which is right because nothing was active. Buying again after it ends sets the flag again. A test should buy a bonus, advance time past its duration in one step, and check exactly one end notification. It should also check a reloaded bonus with time left, and that nothing repeats on later frames.